When an older Selection Tool file is rectified, a controller's rack that has no order number but already carries a RackLength should keep that length. Add a test that covers this, so migration of older project files does not lose data users entered.

The only change is a new test. Rectify in SimaticSelectionToolS7Helper takes the graph and Catalogue.Products and returns a lazy sequence, which is why the existing tests force it with ToList. A rack created with an empty order number cannot be matched against the catalogue. Whatever Rectify does to fill in or reset rack data for such a rack, probably from the catalogue, it must not overwrite a RackLength that is already present. I can't tell from this file alone whether Rectify currently overwrites it, so the test will tell me whether the helper also needs a fix.

The test follows the existing style. It builds a solution and project with SolutionFactory, creates an S7_1500 device named PLC_1 and a rack with string.Empty as its order number, sets RackLength to "160", runs Rectify, and asserts the value is still "160". It pins down preservation only. It does not cover the case where RackLength is missing, and that behaviour stays as it is.